The perf-sending tests are flaky. The scheduled CPerf test compares the seven values it is sent against a CPerf that is sampled live. When a sample lands between the send and the comparison, the values disagree and the test misses a good send. The Results.Send perf check lives in the LibCommon results tests. That makes the LibCommon tests depend on LibPerf, and all it checks is that the values are ordered, not that the right values arrive. I want the perf send tests to be reliable and to verify the actual seven values. I also want the perf coverage to sit with the other LibPerf tests.

Right now the ScheduledCPerfSendsItsSevenValues handler compares v1 to v7 against perf.MinRef, MoyRef, MaxRef, MinRoll, MoyRoll, MaxRoll and Current, reading each one live at the moment of comparison. A CPerf keeps sampling in the background, so any of those properties can shift partway through the chain of comparisons. A real, correct send is then rejected. On top of that, the handler assigns matched only when it succeeds, which is fine, but it has to win the race on some later send. Over in the ResultsTests, "pTrue" only checks that min ≤ moy ≤ max within each triple. It never ties the sent values to the CPerf's state.

I'll add a small Seven(CPerf) helper that snapshots the seven values into an array. That gives one consistent read that can be compared with SequenceEqual. In the scheduler test I take that snapshot inside the handler and OR it into matched, so any single matching send is enough. For Results.Send I'll write a new LibPerf-side test. It snapshots the CPerf, calls Results.Send("p", perf), and accepts the result when the sent values equal the snapshot from before and also equal a second snapshot from after. If both reads agree, no sample landed during the send, so equality really shows that the send passed the right values. That condition is retried under WaitFor instead of requiring the first attempt to be quiet. It also requires perf.Current >= 0, because an early call might not have a valid sample yet. That needs a quick check, and it is probably why the Current guard is there.

Elsewhere, the ResultsTests case loses its perf handler and its "pTrue" expectation, and I rename it to describe what it still covers. Its using LibPerf goes away. This file needs System.Linq and LibCommon.